Clicking one of the toggles in a UIToggleGroup does nothing at the group level today: the clicked toggle is not made the active one, and listeners subscribed to the group's OnValueChange never hear about it. Clicking a toggle should select it and notify OnValueChange with that toggle's index, so views built on the group react to user input.

Right now the group tracks an active index (toggleGroupActive, returned by GetActiveToggleIndex) and offers SetToggleActive and OnValueChange, but nothing reacts to a pointer click, so selection only changes from code. My plan is to have the group itself receive the click by implementing IPointerClickHandler. I would rather not wire a handler onto every toggle, because the Toggles array is serialized and may not line up with the children the views actually create. I still need to check that an event arriving from a child reaches the group; that probably depends on the children not handling clicks themselves.

On a click I walk the direct children, skip any that are inactive or are not RectTransforms, and take the first whose rect contains eventData.position. To turn that child into an index I look for it in Toggles first. If it is not there I read the number at the end of its name, since views name toggles "Toggle{i}". If the name has no trailing digits I fall back to child order. Overlapping children resolve to the first in hierarchy order. A click that hits no child does nothing. I also need to check how RectangleContainsScreenPoint behaves without a camera on non-overlay canvases. A test should pin down each of the three index sources, and that OnValueChange fires once with the selected index.